The daily notification filters for recent orders and final reports use bare operator numbers (10 and 2) when calling Lookup. A reader can't tell what those comparisons mean without digging into Lookup. The filters should state their comparison by name so the intent is obvious at the call site.

Right now the notification code builds FieldFilterInfo entries with Operator = 10 for the DateSubmitted and DateReceived cutoffs and Operator = 2 for the TypeOfReport "Final" match. There's even a comment admitting that the meaning of operator 10 lives in Lookup. Operator is an int, so I'll keep the field type and cast a named FilterOperator value into it: GreaterThan for the date cutoffs and Equals for the report type. Widening FieldFilterInfo to take the enum would ripple into Lookup and every other caller, which is more than this needs.

The main risk is picking the wrong enum member. I need to confirm in the FilterOperator definition that GreaterThan really is 10 and Equals really is 2, so that behaviour stays identical. The same pattern appears in the other repository's notification block, and it gets the same treatment. The comments that only existed to explain the magic numbers become unnecessary. A test should check that the casts resolve to 10 and 2.